Generating output from a document set fails with a null reference when no output resource file is configured. The conversion should still produce documents in that case, just without the extra shared styles merged in. An output resource file should be optional, not a hidden requirement that crashes the export.

Everywhere we build a FlowDocument for output, we unconditionally add OutputResourceFile.ResourceDictionary to the document's merged dictionaries. That happens for a document loaded from pf.AcquireFlowDocument(), for one loaded straight from the element's reader, and for a freshly created FlowDocument with zero PagePadding. The chrome-style step in the other file does the same with this.OutputResourceFile. When no resource file is set, the property is probably null, and the dereference throws before ConvertDocument is even reached.

I'll guard each merge with a null check and leave the rest of each path as it is. When the resource file is missing, ConvertDocument and the chrome-style lookup simply run without the merged styles. I considered substituting an empty ResourceDictionary, but a plain check at each site is smaller and makes the optional case obvious. The chrome-style site has to change too, otherwise the crash just moves there. A test should run each path with OutputResourceFile null and confirm no exception. A second case with a resource file set should confirm its dictionary is still merged.